In Tutorial, some local and parameter names say little about what they hold. The parameter `st` in `DelayState` and `tempColor` in `DrawPage` are examples. Rename them so the code reads clearly. Keep the names consistent with the matching methods in StoryTest, and leave behaviour unchanged.

`DelayState` takes a `State st` and a wait time. It sets the state to Deactive first, and after the wait it assigns `st` only if the state is not End. `st` gives no hint that it is the state to move to after the delay, so I will call it `nextState`. In `DrawPage`, `tempColor` holds `GUI.color` before the frame loop, and the loop then sets `GUI.color` to other values. After the loop the code puts the saved value back. `savedColor` says why the copy exists better than "temp" does.

StoryTest has near-identical `DelayState` and `DrawPage` methods, and I am renaming the same identifiers there, plus `tempSound` to `audioSource`, so the two classes stay in step. These are renames inside a single method each, so nothing outside depends on them. The End guard and the colour restore stay as they are. No new test is needed; the project compiling and the tutorial still playing are enough.